The quick start app's navigation has no test coverage. Nothing checks that clicking an entry in the side list opens the right example or control screen. Nothing checks that the navigation strip collapses, expands and returns home, or that home screen tiles and featured examples open their targets. These paths react to real mouse clicks on list items and panorama tiles, so calling methods directly does not exercise them. Tests are wanted that drive these interactions the way a user's click does. Each test also needs to start from a clean navigation history so results do not depend on test order.

The test host builds a MainForm against a temporary home directory and can find controls by name. It cannot click anything that is not a plain button. The side list is a RadListView and the home screen is a RadPanorama. Their items are RadElements drawn inside a single control, and the app probably reacts to where the mouse lands. PerformClick is not available for them. I need a helper that raises the events of a left click at a point on a control. I can invoke Control's non-public OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection, in that order, with one MouseEventArgs, passing EventArgs.Empty for OnClick, and then pump events. That sends the input through the control's own handlers, which is what a user click does.

To find where to click, I take the centre of the element's Bounds. For lists I look up the visual item whose data text matches among the view element's BaseListViewVisualItem children. Visual items only exist after layout, so I refresh the list first. For tiles I search each TileGroupElement's items for the ModernLiveTileElement with the matching ExampleTitle. I refresh the panorama first for the same reason. Those bounds are probably relative to the control. That is worth confirming for scrolled or grouped content, because an item that is not realized will make the First call throw.

ApplicationStatesManager keeps a static instance that holds navigation history. Tests run in one process, and parallelization is already off. State from one test would otherwise carry into the next, for example back navigation or the home button's visibility. I reset the private static "instance" field to null in the TestApp constructor, before the form is built. The tests should then pin down the following. A side list click opens the example or the control screen and leaves no selection. The strip has widths of 48 and 249 and repositions the home button. The home button and the logo return to Home. Tiles and featured examples reach their targets.